The item operation panel offers a "max" button that jumps the quantity straight to the maximum allowed. We want to drop that shortcut, so players change the quantity only by stepping it up or down (or typing it). The panel should keep its minus, add, confirm and cancel behaviour unchanged.

Right now ItemOperatePanel exposes a public MaxBtn GameObject. In its listener setup it wires UGUIListener.Get(MaxBtn).onClick to _onMax, and in teardown it sets that click handler back to null. _onMax sets _count to _maxCount and calls _updateCount. To remove the feature cleanly I take out all of it: the field, both listener lines and the handler. I don't just hide the button in the prefab, because then a dead serialized field and an unused method would stay around, and a null MaxBtn would probably make UGUIListener.Get fail once the reference is cleared.

Minus, add, confirm and cancel handling stays the same, and so does _updateCount. _maxCount is probably still used as the upper bound in _onAdd, so I keep it. Outside the code, the prefab or scene object for the max button still needs a look. Its serialized reference becomes orphaned and the visible button should probably be deleted from the UI. A manual check should confirm the panel opens and closes without errors and that add still stops at the maximum.